The XER export writes the hourly rate using the current machine's culture. On systems with a comma decimal separator, a value like 62.5 is written as "62,5", which produces a malformed export file. The rate needs to be written in a culture-independent format so exports come out the same everywhere. Separately, reading the embedded template text should not leave the resource stream open.

When the exporter builds each resource rate row, it replaces {hourlyRate} with the day rate divided by hoursInWorkingDay, using the parameterless double ToString(). That formats with the thread's current culture, so on a German or French locale the decimal separator becomes a comma. The consuming tool almost certainly expects a dot, so exports break only on some machines. I'll pass CultureInfo.InvariantCulture. I still need to check that the file already imports System.Globalization, and whether other numeric placeholders or the Convert(date) helper have the same locale dependence. A test should run under a comma-decimal culture and assert that the rate text contains a dot, for example "62.5" for a 500 day rate over 8 hours.

While in this file, GetTextFromResource opens a manifest resource stream and a StreamReader and never disposes either. Wrapping both in using blocks releases them and keeps the behaviour the same: the whole text is still read and returned. Disposing the reader also disposes the stream, but a nested using for each is harmless and clearer.